The DSA private key used to sign database backups is built into the tool's assembly as an embedded resource, so every copy of the tool carries it. The key should stay out of the assembly and be read from a file at run time, while signing and verification keep working.

Right now both backup paths call Signer.CreateToSign with the manifest resource name, and CreateToSign reads the key from Assembly.GetExecutingAssembly().GetManifestResourceStream. I am changing CreateToSign to take a file path and open it with File.OpenRead. The callers will take that path from the DBBACKUP_DSA_PRIV_KEY environment variable, so the key is supplied per deployment. A fixed path in the code would not work for every install. The test harness also has to provide the variable. Runs already starts the tool under dotnet from AppContext.BaseDirectory, so I will set the variable in a static constructor there and point it at the project's dbbackup_dsa_priv.der in that same directory. Child processes started through Start inherit the variable.

A static constructor runs only once Runs is first used. Tests that call DyanmicCommunicatorBackup in-process without touching Runs probably need a look, so they don't read a null path. The .der file must also be copied to the test output, and the embedded resource removed from the build. The round-trip test should confirm that Create and Extract still give back the original bytes, that a flipped byte is still rejected, and that Signer's assembly no longer lists the key among its manifest resource names.